In the notification assets downloader, the local paths for the big picture and the background picture point at each other's files. That happens both when all notifications are disabled and when the downloader decides whether to re-download. Each path should point at its own file, so that the right picture is checked, written, cleaned up and shown in notifications.

In both DisableAllNotifications and the download-check method, bigPictureLocalPath is built from BACKGROUND_FILENAME and backgroundPictureLocalPath from BIGPICTURE_FILENAME. The two declarations are a copy-paste swap, and the same mistake is repeated in both methods. Whatever later uses these variables probably works on the wrong file. That could mean writing the big picture's bytes into the background file, checking the wrong file for existence, or handing the wrong image to a notification. Deleting both files on disable would still remove everything, which may be why the swap went unnoticed.

I could rename the variables instead. But the names already describe what callers expect, so the smallest correct fix is to swap the constants in both places and leave everything else alone. I should still check any other spot in the file that builds these paths, in case the same swap appears there. A test should download distinct bytes for each picture and assert that big_picture.png holds the big-picture bytes. It should also confirm that disabling notifications leaves neither file on disk.